In the bomber summon script's fire loop, the local holding the position a shot is fired from is named `originPos2`. The name reads as a copy of `originPos` and hides that it may be a randomized point. The variable should get a clear name with behavior unchanged.

Right now, when the stand is within 30 units, the loop copies `originPos` into `originPos2`. If `isRandomPos` is set, it overwrites that with a random point within `randomRange` of `originPos` from `AngleTool.GetRandomCircleRangePos`. That value goes to `CreateFireAdvancedDirect` as the fire position, and then `transform.position` is reset to `originPos`. Having `originPos` and `originPos2` a few lines apart invites mixing them up. That matters most at the reset, which has to use the recorded start and not the random point.

I'll rename the local to `firePos` at its declaration, at the random reassignment, and at the fire call. I'm not extracting a helper, because the logic is three lines and a rename is enough. The variable is method-local, so nothing else needs to change. A check would confirm that shots still spawn at `originPos`, or at a point within `randomRange` of it when `isRandomPos` is set, and that the object still returns to `originPos`.